Three faults need fixing. Reading a KJV chapter stops early at any verse number ending in 1, such as 11 or 21, not only at the next verse 1. The generated KJV index lacks its "[KJV]" header line. Clicking "Update" never fetches anything, so "Install" never appears.

The loop that reads KJV lines finds the "]" with InStr and compares the tail from one character before it against "1]". That also matches verse references like 3:11] or 3:21], so the loop exits partway through a chapter. Comparing from two characters back against ":1]" matches only a verse-1 reference. The subtraction from fs grows by one, so a line whose "]" sits very near the start would give a negative index. That case probably still needs a look, though the old code had the same risk with fs - 2.

The index builder starts sw empty, while other indexes probably begin with a bracketed code line like "[LT]". I'll seed it with "[KJV]" and a newline. The "Update" branch only checked for Oats.new, so I'll call Download() before that check. Tests should cover a jump to Lamentations 3:1, typing KJV to reopen the Bible menu, and checking that the end marker isn't taken as a book.